The gradient on GradientView only fits the view's size at the moment the gradient is applied. If the view is later resized, for example by Auto Layout, on rotation, or when the gradient is set before the first layout, the gradient no longer covers the view. The gradient should always fill the view's current bounds.

Right now the gradient method builds a CAGradientLayer and copies Bounds into its Frame once, at the time of the call, then inserts it at index 0 of the view's layer. Nothing touches that frame again. A view that is laid out after the call, or resized later, is left with a layer stuck at the old size, which is often zero if the call happens in a constructor or before layout. Plain sublayers don't follow their host's bounds, so the fix has to come from the view.

I'll keep a list of the gradient layers this view creates, then override LayoutSubviews to call base and reset each tracked layer's Frame to Bounds. I'm using a list, not a single field, because each call adds another layer at the back beneath earlier ones, and all of them need to follow the bounds. Tracking my own layers is better than walking Layer.Sublayers, which could contain layers I don't own. A test should change the view's frame, force layout, and check that every gradient layer's frame matches the new bounds.